After the linker monitoring directory is changed in the settings panel, Android attendant clients must still be able to connect and get the nozzle prompt, with exactly one terminal registered. The test covering this scenario only checks error-file handling, so a broken connection would go unnoticed.

The test sets the monitoring directory to Linker/txt2 through the panel and checks that the textBoxDiretorioDeMonitoracao field shows it. It then drops SEM-V.txt into that directory and expects an "_SEM-V.txt" file in Linker/erros. Nothing checks that the rest of the module survives the reconfiguration. Applying settings probably restarts or rebuilds parts of the MIBC module, and the Android listener could end up stopped, or present twice with stale terminals, without any test failing.

I will not add a separate test. Inside this one, right after the panel change, I fetch the "mibc" entry from ICCLib.ICCModule.modules as an ICCModuleMIBC and open an AndroidClient on port 4545, as the Android sale test does. The first message has to have type "input-bico", and Assert.Single on mibc.icaserver.terminals confirms exactly one terminal, which rules out duplicates. The client sits in a using block, so it closes before the file step and that step runs as before.